The asset-management product repository in the web app still leans on the API's common helpers, through a string extension method, to build its accent-insensitive name filters. It also carries imports and an alias it no longer uses. We want the web app to get this filtering from its own string utilities instead, so that the repository stops depending on the API's helper namespace. Product suggestions, certified-product lookups and the per-publisher product name search must keep returning the same results, including when the typed text has or lacks diacritics.

Three queries here splice a diacritic-insensitive LIKE fragment straight into their SQL: the rights-aware suggest on FullName, the top-50 product list (optionally only certified ones) on FullName, and the per-publisher name search on txtName. Today each fragment comes from calling the LikeFilterWoDiacritics extension on the column name string. That is the only reason the Mimerex.API.Common.Helpers import is still here. The static QB import and the Product alias look unused as well, so they can go once the build confirms it.

I'll call StringLib.LikeFilterWoDiacritics with the column name and the search text as arguments, rather than writing a local extension or copying the old helper into this file. That keeps one shared implementation and makes the column name an explicit argument. I still need to check that StringLib is reachable through the usings already present, probably Mimerex.Global or the web app's Infrastructure namespace. The main risk is the shape of the fragment. It follows "where 1=1" and "p.bolValid = 1" directly. In the publisher search an "and" clause follows it. So the new helper has to produce the same leading connector and must return nothing for null or empty input. Otherwise the SQL breaks or the filter quietly changes. I also need to confirm that it escapes the search text and handles accents the same way as the old one.

Other files in this effort are trimming similar imports, so the remaining callers of the API helper probably still need a look. A test should run each of the three searches with accented input, unaccented input and empty input against known products. It should assert the same rows and ordering as before, and check that the publisher search still works both with and without a publisherId.